Checking a PowerPoint deck breaks when a grouped shape contains a picture, or any other member with no text frame, such as a line. Today the group's members are all read as if they held text, so the picture makes the whole file fail with an error. That failure also leaves the presentation open and PowerPoint running in the background. Members without text should simply be skipped while the group's text boxes are still checked. A file that fails for any reason should still close PowerPoint cleanly. The tests should cover a group that contains a picture.

In the PowerPoint checker, a shape of type msoGroup is handled by looping over GroupItems and testing gShape.TextFrame.HasText on each member. A picture or a line has no text frame, so reaching for TextFrame on it probably raises a COM error. That error escapes to the outer catch, which only returns e.ToString(). The existing comment says it outright: Close and Quit run only on success, so a failure leaves the presentation open and the application running. One grouped picture therefore loses the whole file and strands a PowerPoint process.

I'll guard each member with HasTextFrame == msoTrue before the HasText test, joined with && so TextFrame is never touched on a shape without one. I could filter by shape type and skip msoPicture, but lines, connectors and other members lack text frames too, and HasTextFrame is the property that actually answers the question. Wrapping each member in its own try/catch would also work, but it would swallow unrelated errors. Separately, the catch block should close myPresentation and quit myApp, each behind a null check, because the failure can happen before either is assigned. The stale comment about leaving the application running goes. Nested groups stay undescended, as the comment already says.

For the test, the slide-2 group in the PowerPoint fixture gets a p:pic beside its two text boxes, with a bare nvPicPr, blipFill and spPr, and the fixture comment is updated to match. The test should pin down that the file no longer errors and that both text boxes in the group are still checked. In the Excel test, the expected A2 mark currently stops at "that is" and leaves off "set.", although the cell holds the full sentence. I'll change it to the complete text. It's probably worth a look at the Excel marking code to confirm it reports whole cell text.